The WebPanel class in Infragistics.WebUI.Misc holds its AutoPostBack, ClientSideEvents, Header and PanelStyle objects in private fields, each exposed through a hand-written getter that only returns the field. This adds boilerplate and splits each value's declaration away from its property. The wanted outcome is a more compact class whose public properties stay read-only and behave exactly as they do today.

Right now WebPanel declares four private fields: header, panelStyle, autoPostBack and clientSideEvents. Three are initialized inline with new instances. header is set in the constructor to a new PanelHeader that wraps a TwoStateImageButton built from this and true. Each field is exposed by a get-only property whose body just returns it, and nothing visible ever reassigns them. That makes them good candidates for get-only auto-properties. I'll use property initializers for PanelAutoPostBack, PanelClientSideEvents and Style. Header has no initializer because its construction passes this, which a field initializer can't reference, so the constructor keeps assigning it. A get-only auto-property can be assigned in the constructor, so Header stays read-only to callers.

What needs checking is whether anything else in the class still uses the old field names, such as the renderer, view-state handling or event wiring. Those would now need the property names instead. The renderer field stays a separate private field because it carries design-time preview state and has its own Renderer accessor. Initialization order is the same: initializers run before the constructor body, just as before. A test should confirm that each of the four properties is non-null on a new WebPanel and returns the same instance on repeated reads.